The ware-in form's row pricing logic is hard to follow. The method that fills a grid row's cost, sale price and total cost has a meaningless name. The two fields that decide whether the purchase fee and the sale fee are charged per unit of weight or as one flat amount also have meaningless names. The same goes for many of the form's controls and state fields. Comments already have to explain what each cryptic name means.

I want these members renamed so their purpose is clear where they are used. Pricing behaviour must stay exactly the same.

The row-filling method is marked NoInlining. It first runs a gate check and leaves the row untouched if that check fails. It then branches on wareTypeCode, and each branch computes values and writes them into cells:
- Code 0 computes cost with the loss rate and gold price.
- Code 1 has no loss rate and no other cost.
- Code 2 adds the accessory, other and certificate costs, then prices the sale in one of three ways chosen by the price-mode cell.

Inside every branch, two fields decide the fee handling. XVXs1ebf8HH chooses per-weight or flat on the cost side. emBs1kZRvox does the same on the sale side. A value of 0 means per unit of weight.

The problem is readability, not behaviour. A reader cannot tell what G7FshihDI7M, XVXs1ebf8HH or emBs1kZRvox mean without the comments beside them. Those comments end up restating the names instead of explaining the logic. The same opacity runs through the rest of the form: the counter, supplier and ware-type combo boxes, the manual bill number checkbox, the editing flag, and the bill number string. I intend to give the method and the two fee-mode fields descriptive names: FillComputedCells, feeUnitMode and saleFeeUnitMode. I will update the comments to use the new names, and rename the other form members the same way in the files that declare and use them.

I considered turning the sale fee mode into a local in the cell-edit handler. That would arguably be cleaner, but it would change behaviour. In two places the handler assigns emBs1kZRvox from the salefeeunit cell's edited value. The existing comment says this is the field, not a local, and that the value stays in effect for later calls. FillComputedCells reads that same field afterwards. Making it local would break that carry-over, so the field stays a field and only its name changes. I also keep the gate check at the top exactly as it is. Its arguments and the lookups through gRbgL7erXs9OBJTntB for cell names and format strings stay unchanged, since nothing in this work depends on understanding them.

Because the class is split across several partial files, the field declarations probably live in another part of the class. Each rename has to land in the declaration, in every reference in this file, and in every caller of the method. That includes both spots in the edit handler that assign the sale fee mode, and every branch (codes 0, 1 and 2, and the price-mode path) that tests either field. I still need to check for anything that looks members up by name as a string, such as reflection or designer-generated code. A plain symbol rename would not catch those.

The edge case I care most about is missing a reference. The compiler catches an undeclared name, but it cannot catch a stale comment. It also cannot catch the case where two fields end up swapped: feeUnitMode must stay on the cost side and saleFeeUnitMode on the sale side. I will read each branch again after renaming to confirm the cost formulas test feeUnitMode and the sale formulas test saleFeeUnitMode.

A test should pin down that output is identical for both modes. In code 0 with feeUnitMode at 0, the comment's example must still give 4284 before extra and other costs: weight 10, loss 0.02, gold 400 and fee 20 give 10 × 1.02 × 420. With saleFeeUnitMode at 0, the sale price must equal weight times the sum of sale gold price and sale fee, plus sale extra. The tests should also cover the flat mode for both fields. They should confirm that editing the salefeeunit cell still changes the mode that a later FillComputedCells call uses.